When a texture download gets no response, the coroutine restarts itself with the cache bypassed, and a URL that keeps failing retries forever and never calls the callback. It should retry once, then hand the caller a null result so callers stop waiting.

Right now, after the request task completes, a null request.Response leads to one of two things. If assetPath is empty, the coroutine logs a warning and breaks. Otherwise it falls through to restart the download with redownload set, which bypasses the cache. Nothing limits that restart, so an unreachable URL loops indefinitely, and the caller's callback never fires. The redownload flag already marks the second attempt, so I can use it as the stop condition: if a response is still missing and redownload is already true, I log a warning naming assetPath and call callback(null), then yield break. A retry counter would also work, but it means a new parameter when the existing flag already covers a single retry.

I leave the existing yield break in the empty-assetPath branch as it is. The log message there says it is breaking, and the code does actually stop. Callers probably need checking to make sure they handle a null texture. A test should have a no-response request go through exactly one redownload and then receive null once.